PortalResponse.FromXml sets up its own XML reader settings inline instead of using the project's shared reader settings. These should not drift apart. Portal responses should be parsed with the same shared configuration as the rest of the data layer, and behaviour for ordinary responses should stay unchanged.

Today FromXml creates an XmlReader over a StringReader using a fresh XmlReaderSettings with DtdProcessing set to Prohibit and XmlResolver set to null, then hands the reader to XmlSerializer. MobiWinLoco.Data already has a SafeReaderSettings helper. Its documentation says it refuses DTDs and uses no external resolver, so it seems to cover the same intent. The helper is private, which is probably why this copy exists. I'd rather point FromXml at that one helper than keep two definitions that can quietly diverge. The alternatives are copying more settings here or adding a separate helper in this namespace, and both would keep that duplication.

That means making SafeReaderSettings internal and adding a using for MobiWinLoco.Data. Internal is only visible here if both files build into the same assembly or an InternalsVisibleTo exists, so I still need to check that. I also need to check whether the helper sets anything beyond the DTD and resolver options that could change how existing responses parse. A test should confirm that a normal PortalResponse document still deserializes, and that input containing a DTD is still rejected with an exception.